GetPath in AssetBundleServers is hard to read because its locals have generic names like num, num1, keyValuePair, keyValuePair1 and keyValuePair2. A reader has to work out which one is the total weight, which is the device's pick, and which is the candidate URL. Rename them so the weighted server choice reads plainly. Behaviour must not change, since devices depend on landing on the same server every time.

Right now GetPath first adds up the weights of all servers whose Key + file is not in BuildSetup.brokenUrls. If that sum is positive, it hashes GlobalSetup.DeviceID, takes Mathf.Abs of the hash modulo the sum, and walks the servers again. It skips broken URLs, returns the first URL whose weight is greater than the remaining pick, and otherwise subtracts that weight and moves on. If nothing qualifies, it logs "No servers available", returns the first entry's Key + file even if that server is broken, and returns string.Empty for an empty map. The logic is fine and the comments explain it. The problem is names like num, num1 and keyValuePair1, which hide the roles.

I'm keeping this to a pure rename: totalWeight, pick, url, and server for every loop variable. Each foreach has its own scope, so reusing server across the three loops is legal C#. I won't restructure anything, for example by merging the loops or caching the broken check, because the exact comparison (Value > pick), the iteration order and the fallback all decide which server each device gets. The comments already describe the algorithm, so they can stay as they are. A test should pin down that a fixed device ID with weights 3 and 1 maps to the same server as before, that broken URLs are skipped, that the first entry comes back when everything is broken or zero-weight, and that an empty map returns an empty string.